The tests check that an Excel sheet diffs line by line, but nothing checks that a sheet also compares as a table when a key column is given. A test is needed showing that keyed comparison of xlsx inputs works and reports row counts correctly.

The existing test in DocumentInputTests builds two workbooks with Xlsx, one sheet each with shared header data, and runs Uvc.Run with -o to check the line-based diff output, then -raw to check that empty rows are kept. Keyed table comparison of a sheet is never exercised here, so a regression in how the sheet's rows feed the table comparer would go unnoticed. I'm adding only a test; no production code changes, since I expect the path already works.

I reuse the same a and b files and run with -key id. The exit code should be 1 because rows differ. The summary should read old 1 row and new 3 rows, and the old side's header should name Excel, UTF-8 and tab as the delimiter, which pins down that the sheet is turned into tab-separated text before table parsing. The counts should be 2 rows added and 0 removed. I use Contains on those fragments rather than comparing the whole output, so the test stays robust to layout changes elsewhere.